In the building placement code, a local named `size3` actually holds the world position of the footprint's far corner, not a size. The same goes for `boundary` in the mining code, which holds the neighbouring cell's center. The misleading names make the center and offset math hard to follow and easy to break. The variables should be named for what they hold, with no change in behaviour.

In BuildingSystem, the code takes the origin cell and the footprint from GetBuildingSize. It converts the origin to world space with grid.CellToWorld. It then converts origin plus (size.x, size.y) the same way and averages the two points to get `center`. That second point is the world position of the cell past the building's far corner, but it is called `size3`. Anyone reading `(originWorldPosition + size3) * 0.5f` could take it for origin plus half the size, which is a different calculation. Naming it `oppositeCornerWorldPosition` makes it read as the midpoint of two corners, which is what it is.

This is only a rename. The computation, the Center alignment branch and its uses stay the same, so there are no new edge cases. The mining helper in GamePlay has the same problem. There `boundary` is really the center of the adjacent cell that faces the direction, so I'm renaming it to `nextCellCenter`. I'd check that neither name is used further down in either method. No new test is needed. Existing placement and mining tests should still pass unchanged.